The videopoker Keypad0 hook always forces a fixed hand: A, 10, J, Q, K of mixed suits, which is a straight. Anyone at the table can press it, even in builds where the cheat keys are off. It should work only when cheat keys are enabled. The videopoker test currently depends on that forced straight to check the payout. It needs to keep checking that a win is paid at the pay-table rate and credited on payout, and that pressing Keypad0 with cheats off leaves the round untouched.

Right now FrameSubVideopoker reacts to Keypad0 in any build. It moves the machine from POKER_READY to POKER_DEAL, or on from POKER_DEAL, and deals the fixed hand. Space and S are the other debug keys there. I'll put Keypad0 behind GameDebug.CHEET_KEY and update the nearby comment to say the fixed hand needs that flag. I'm leaving Space and S alone for now. The test has to change as well. It presses Keypad0 and waits for "Straight win!!!", so once the flag is off it would time out after 10 seconds and fail.

I could turn CHEET_KEY on inside the test. I'd rather test the real player path, where the flag is off, and check that the key has no effect. After Keypad0, I'll run for a while and assert the description is still "Click cards to hold and then click DRAW.". Then I'll play real hands: draw, and while label_winpaid reads "0", deal and draw again, up to 80 hands. I'll count every hand, because each one probably costs 2 * bet. The closing balance check then becomes before - hands * 2 * bet + paid.

Since the winning rank is no longer known ahead of time, I'll read it from the description. I'll assert it ends in " win!!!", strip that suffix, and look up the VideopokerPayTableData row by name. This assumes every win message is the pay-table name followed by " win!!!", which I should confirm against the table names. Hitting 80 hands with no win would fail the EndsWith assertion, and that is an acceptable, visible failure. The fixed waits of 2.5 and 3 seconds per step should cover the deal and draw animations, but that is worth watching.